The private fields behind several members of the Windows Forms WebControl carry meaningless names such as LQoOOeyuJe, gjDOi62gxy, IDRO8Gkf8l, eXROp1cGP0, uSDOAX8dcW and VHN0QnPApr. Reading the designer property filtering, the cached attribute arrays, IsProcessCreated or the URL refresh means working out what each field holds. I want these fields, and the matching ones used across the other partial files of the control, to have descriptive names that say what they store. Behaviour must not change at all. The point is only that the control becomes readable and maintainable.

In this file the designer property collection is cached in LQoOOeyuJe. That cache is only written and reused when no attributes filter is passed. Two lazily created attribute arrays live in gjDOi62gxy and IDRO8Gkf8l. The first holds an AweBrowsableAttribute(false) and the second holds BrowsableAttribute.No. The IsProcessCreated flag is stored in eXROp1cGP0. The URL refresh keeps its string in uSDOAX8dcW and reads the native view through VHN0QnPApr. None of these names says what the field means, so every reader has to rebuild that meaning from how the field is used.

I'll give each field a name that matches its role. LQoOOeyuJe becomes designerProperties, gjDOi62gxy becomes hiddenAttributes and IDRO8Gkf8l becomes nonBrowsableAttributes. eXROp1cGP0 becomes isProcessCreated, uSDOAX8dcW becomes loadedUrl and VHN0QnPApr becomes instance. I'm renaming rather than wrapping each field in a helper property. A wrapper would leave the bad names in place and add indirection to a class whose getters are marked NoInlining. A pure rename keeps every access path exactly as it is today.

These fields are declared once and shared across the partial class, so the rename has to be consistent everywhere. VHN0QnPApr is also used by the Instance property and by the sync message timeout setter, and both become instance. The other partial files have their own fields to rename: Rda0akccG8 becomes services and LFOO0bGHnq becomes navigationInterceptor. Ec60hGpa1f, hNB0maVSTh, SnL06bggw7, aIT0CjZUrp, fRm0lLIkfo and Iap0W3eCtD are the JavaScript helper, global objects, pending window opens, local and remote method handlers and PDF.js objects. MM50U21T4T holds the preferences, BagOBGLCDj the view-initialized flag and E480ZAnBCZ the sync-dispatcher flag. awWOf63lHJ becomes temporaryWindow. The field declarations probably sit in yet another partial file, and they need renaming too, or the build breaks. I also need to check that no new name clashes with an existing member, for example instance against Instance, which differ only in case. I should look for any reflection or serialization that refers to field names as strings.

Since this is a refactor, a successful build is the main check. A test should still confirm the existing behaviour. The unfiltered designer property collection should come back as the same cached object on repeated calls, and a filtered call should still build its own. Setting IsProcessCreated to its current value should raise no PropertyChanged. Hidden and non-browsable attributes should be created once and then reused.